On the operation editor page of the user settings, there is no way to delete an operation from a document's automated-operation list. Users need to remove a chosen operation from the list. The operations that follow it should move up one position so the numbering stays continuous with no gaps. The page should then show the shortened, renumbered list. Today a user cannot drop an unwanted step from an automation sequence.

The UserSettingsOperEdit Ajax handler already exposes calls such as GetConditionType and SaveAutomatValue. The tests reach them through site.Ajax and check both the JSON reply and, for saves, the SQL that goes to database.log. Nothing removes an operation yet. I plan to add an OperationDelete Ajax method. It takes the operation's link and its current order, removes that operation, and shifts every operation with a higher order down by one, so the list the page renders remains numbered 1..n. Taking the order from the client saves me a lookup. Still, I need to decide whether to trust it or to confirm it against the stored row, and probably I should confirm it. The method should return {"value":true} on success, the same as the save call.

The new test works against data for DOCUMENTS_0503151 with a set of operation links. The existing GetConditionType test used element link 501, and that link probably belongs to data that now has to change. I will point it at 9121, which lives in the same fixture set, so the fixtures can be reorganised without breaking the older assertion. The fixture data itself still needs a look.

The test should delete operation 9123, which sits at order 1, and then reload the page. It should assert that "8 Кассовый расход" now shows as item 1 and that "Зачисление доходов" no longer appears. Together those checks confirm both the removal and the renumbering. Deleting the last item, or passing an unknown link, still needs a look.